Saving an organisational unit twice on the same object writes its audit entries twice. After the first Ulozit the pending audit changes stay queued, so any later save logs the same field changes again and the audit history gets duplicates. Each change should be logged exactly once, however often the object is saved. Separately, when the parent unit or address is null on the object, the save should store it as a database NULL. The comment about how a missing parent or address is loaded is also misleading and needs to state the actual convention.

In the update branch of Ulozit, the row is updated first and then every AuditLog in _auditChanges is saved with a.Ulozit(). Nothing empties the list afterwards, and the comment there admits it: the entries stay, so a second Ulozit writes them again. The fix is to clear _auditChanges right after the loop, inside the same block, so only entries that were actually written get dropped. One edge case remains. If one a.Ulozit() throws partway through, the list is not cleared and a retry would write the earlier entries again. I accept that for now, because clearing before the loop would lose entries when a write fails. There is probably an insert path in this method too, and I still need to check whether it saves or clears audit entries.

For @idOrgJednotkaNadr and @idAdresa I pass (object)value ?? DBNull.Value. If the property holds null, the provider then gets DBNull and does not get a bare null parameter value, which OleDb does not treat as a database NULL. This only matters if these properties can hold null, so I need to check their declared types. On load, a null column still becomes 0 through "?? default". I leave that as it is, because 0 is what the client stores for "none" and top-level units are listed by a parent id of at most 0. Changing it would affect those listings. What I do change is the load comment, which currently calls the 0 write-back a defect; it should describe this convention.

A test should save the same object twice with one pending change and check that exactly one set of audit rows exists. A second test should set the parent or address to null where the type allows it and check that the stored column is NULL. A third should load a unit that has no parent and confirm the value stays 0.